The house now has six rooms, so it has more doors, but the solo gameplay tests still assume four. Only the locked-door test turns off door anomalies, and only for four doors. Any other test can still meet a door that acts on its own. Several tests also carry leftover debugging: a diagnostic raycast, very long assertion messages, and a god-mode switch. The flashlight test is slow. The final cooldown check may pass without the ghost being in reach of the door at all. Every night in these tests should start quiet, and each assertion should check what it claims to.

The `Night` helper starts a night, clears input, waits two frames and despawns every monster before placing the player. It does nothing about doors. The only place that clears door anomalies is the locked-door test, with a loop hard-coded to four entries of `DoorList("anomaly")`. That matched the old house, which had an entrance door plus three inner doors. The manor builder now makes `Rooms - 1` inner doors for six rooms, so six doors in total. Two of them can keep an anomaly, and every other test that meets a door can see it swing or lock by itself. The clean fix is for `Night` to clear the anomaly flag for every index up to `DoorSystem.I.doors.Length`. Then no test carries its own count, and the house can grow again without breaking this. Tests that want an anomalous door still need to set one up themselves, which the helper's comment should say. The per-test loop in the locked-door test then goes away.

The locked-door test also still holds a debugging aid: a raycast into `dbg` that only feeds a huge assertion message listing the hint texts, the player's position, the forward vector, the hit collider and the lock state. That belonged to a hunt that is over. I reduce it to a plain `Shows("Trancada. Precisa de chave")` check. The armour check in the stealth test is the same case: `Assert.True` with a concatenated state, position and angles becomes `Assert.Equal(MState.Investigate, ...)`. xUnit already reports both values, so nothing useful is lost. The `UnityEngine.AI` import looks unused too, and I drop it.

The flashlight test sets `AutoTest.God = true`. With `Night` despawning the monsters, nothing in this test seems to threaten the player, so I remove it rather than let one test lean on god mode. Its cost is mostly time. It steps 60 frames at what is probably a one-second stride to reach the 0.75–0.85 battery window, then runs `Until` at the same stride until the battery empties. The relics that spawn with the night carry rigidbodies that get simulated the whole way, and this test never touches them. I despawn them at the start and take fewer, larger steps: 24 frames of 2.5 each still cover the same 60 seconds. With a full battery lasting about 300 s of light, that keeps the 0.75–0.85 window valid. The `Until` limit of 250 stays but now steps at 2.5 as well.

One edge I need to watch is whether larger steps change the result. Battery drain is probably linear in elapsed time, so 60 seconds in bigger chunks should land in the same window. The auto-off and spare-swap checks after `Until` only depend on the battery reaching zero. If the drain were tied to frame count instead, the window assertion would catch it.

The last problem is in the dead-player test. It taps Q and asserts that door 1 has not changed, to show the ability is still cooling down. But the player is wherever the previous steps left them. If door 1 is out of reach, the door stays put whatever the cooldown, and the assertion passes for the wrong reason. I teleport the player to (14, 1, 12) facing yaw 90, next to door 1, before recording `wasOpen`. Unchanged then means cooldown, and a comment says so.

Finally, I clean the two lines of trailing whitespace between tests. The tests to run are the solo suite, especially the locked-door, flashlight, stealth and dead-player cases. Tests that depend on door behaviour must pass with every door quiet from the start.